The skin-item handling in the item-use screen still compares UseEffect against the old ItemTypeEffect enum values for island and ship skins. The rest of the UI is moving to the shared GameCommon constants. These checks should use that same source, so that skin items keep unlocking and showing the right "use" tip text and the client builds against one definition.

Right now the screen checks itemCfg.UseEffect against (int)ItemTypeEffect.IslandSkin and (int)ItemTypeEffect.ShipSkin in two places. The first is the use flow, which takes UseParameter[0] as the skin ID and checks unlockSkins. The second chooses between Text_ShipSkin_Use_Tips and Text_IslandsSkin_Use_Tips for mGARBEZOTextDesc. Other UI files are already switching from their local enums to GameCommon.Const values, such as BuildingConst.HospitalBuildingID. This file is one of the leftovers. I map IslandSkin to GameCommon.Const.ItemUseEffect.EffectTypeSkin and ShipSkin to EffectTypeShipSkin. These are probably int constants, so the cast goes away. I'm not adding a local alias, so nothing can drift from the shared definition.

The mapping has to stay consistent in all four checks. If island and ship get swapped in either block, the wrong skin type unlocks or the wrong tip shows. I still need to confirm that EffectTypeSkin really means island skin and not something broader. Effects that are neither kind still leave the description text unchanged. The empty UseParameter throw is untouched. A test should pin down that a ship-skin item and an island-skin item each take their branch and get their localized tip, and that another effect does neither.